The client's fight map in the host harness builds only a plain orthographic main camera. It has none of the behaviour the real scene gives it, so it neither follows the player nor shakes. Code that reaches for camera follow or screen shake during a fight therefore runs against something unlike the shipped scene. The client fight map should set up its camera the way the scene does: easing after the player within the map's corners, and able to shake.

Today the scene table gives the client row for the fight map a MainCamera, Lava and a root EventSystem. MainCamera only creates a "Main Camera" object tagged MainCamera with an orthographic Camera. Anything in the fight that looks for ScreenShake, CameraFollow or CameraAI on Camera.main probably finds nothing and either skips its work or fails. That makes the harness diverge from the real client scene.

I'd rather not change MainCamera itself, because the server row and other rows share it and don't need these components. So I'm adding a separate FightCamera helper that runs after MainCamera on the client row only, and it finds the camera through Camera.main. The order matters: MainCamera has to come first so that the tag is set. The helper adds ScreenShake and CameraFollow, turns on both NeedXFollow and NeedYFollow, and creates the leftUpPoint and rightDownPoint corner transforms at (-30, 20) and (30, -20). It then adds CameraAI with m_IsCameraNeedFollow set. The corner values are my own choice of a box wide enough for the arena. How CameraFollow clamps against them still needs a look, in particular whether it expects the left-up corner to have the larger y, which these points assume.

A test should check that a fight on the client map runs with these components present on Camera.main and that nothing throws when the camera looks for its target. A nearby fighter test also moves to using the shipped gun prefab through the scene table's weapon setup, which fits the same aim of keeping the harness close to the real game.